The follow camera can throw an index-out-of-range error during battles. It happens when a car's drift action trigger index has moved past the last drift action point. The camera should then skip the drift distance instead of crashing, so that camera updates keep working through the whole race.

Inside FollowCamera, the drift trigger distance is computed only when BattleManager.Instance.driftActionPoints is non-null and non-empty. The code then indexes that list with battleCar.currentDriftActionTriggerIndex. The comment admits this assumes the index is always in range. That stops being true once a car has passed its last drift point: the index probably advances to equal the count, or it can point past the end of a shorter list. The lookup then throws and driftTriggerDist is never set.

I'll keep the null check and replace the non-empty check with a check that currentDriftActionTriggerIndex is less than the list's Count. An empty list still skips the block, and an out-of-range index leaves driftTriggerDist at 0f. I'll also rewrite the comment so it describes the new guard. A negative index would still throw; I'll check whether anything ever sets one. Tests should cover an index equal to Count, an empty list, and a valid index that still yields the real distance.